Nothing checks that the on-screen jump button lifts the player. Nothing checks that walking works again right after the in-game menu is closed with the back-to-game button. A regression in either would go unnoticed. I want a scene test that covers both flows together in one world.

GameSceneTests drives the scene through the Run command strings ("wait", "click", "key", "hold") after Play("World1", true). The existing fact covers placing and digging with the hot bar. No test presses JumpBtn or opens the menu with Escape and closes it again. The risk is that the menu leaves input captured or the player frozen, and the suite would never notice.

I'll add one fact. It waits a second so the player settles, then records Position.y, clicks JumpBtn, and asserts a rise of more than 0.5. Then it waits, presses Escape, waits half a second, and clicks BackToGameBtn. Right after that it holds W for a second and asserts that z advanced by more than 2. The margins are loose on purpose, so frame timing doesn't make the test flaky. Walking along +z assumes the spawn facing in World1, which I should confirm. The jump is sampled straight after the click, and that relies on UI commands running two frames after the event.